The owner-drawn combo boxes and list boxes each paint every item into an off-screen Bitmap with its own Graphics, and in the alignment preview also a PDFsharp XGraphics. These GDI objects are released only by hand-written Dispose calls at particular return points. If drawing throws partway through an item, they leak. Every exit path of each draw handler should release them reliably.

In the alignment combo box's OnDrawItem, I create a Bitmap and a Graphics from it and then paint the selection background. When e.Index is out of range, I dispose both by hand and return early. Otherwise I create an XGraphics from the Graphics, draw the demo alignment and the item text, blit the result to e.Graphics, and only then dispose all three. Any exception between creation and those calls, for example from the PreviewLabel drawing or from DrawString, skips the cleanup. Since this runs for every item repaint, the GDI handles can build up. Keeping matching Dispose calls on each path is also fragile: the same pattern appears in the other draw handlers, and one of them also builds a LinearGradientBrush that it disposes by hand.

I want C# using declarations rather than try/finally or nested using blocks. They keep the flat layout and dispose at the end of the method in reverse order, so xGraphics goes before graphic and graphic before image. That is the same order as the current manual calls. The early-return path no longer needs its own cleanup. base.OnDrawItem(e) then runs before disposal, which is harmless because it does not touch these objects. I still need to check that the project's language version supports using declarations. Tests can't easily catch a handle leak, but drawing with an invalid index and with a valid one should still render as before.